The data manager classes in ZvitServerDataFB, including DepartmentMgr, set ParamPrefixOnlyAt on their Firebird commands. That property probably no longer exists in the Firebird client version we now use, which blocks the build. The commands must keep binding their named parameters correctly.

In DepartmentMgr's designer initialisation, fbCommand1 through fbCommand4 each receive their FbParameter set through Parameters.AddRange, and then ParamPrefixOnlyAt is set to false. The same assignment follows the commands in the other data manager components. The likely cause of the break is that the updated provider dropped the property, so every such line fails to compile. I will delete the assignment wherever it appears and keep each command's text, timeout and parameters as they are. Pinning an older provider, or wrapping FbCommand to put the property back, would only postpone the move. The designer would also keep writing the line out again.

The real risk is parameter syntax. In OrgDataMgr, fbCommand15 still uses ":IDORG", and I am changing it to "@IDORG". So I need to check every command text for colon-prefixed parameters, including texts kept in resources, such as those read through resources.GetObject or GetString. That covers the DepartmentMgr commands. A test should run each DepartmentMgr command, for example a select keyed on IDORG, and confirm the parameters bind and return the expected rows.